The page tabs in YuanShenMainUI and ShenYuUILogic never get their components. They call CheckAndAddComp with false, expecting the component to be attached but left uninitialized so they can run ProcessInit themselves. Instead they get only an existing component, usually null. With false, the component should be attached and initialization deferred.

Right now CheckAndAddComp treats its bool as "add if missing". When it is false, it returns go.GetComponent<T>(), or null if go is null. When it is true, it calls ComponentFactory.Inst.CheckAndCreateComponent<T>(go, true, null). The callers mean something else. YuanShenMainUI and ShenYuUILogic pass false on their tab objects and then call ProcessInit on the result. They want "attach now, initialize later", not "lookup only". On a fresh tab nothing is attached yet, so they get null back. That is the bug.

The simplest fix is to pass the flag straight through as the bInit argument of CheckAndCreateComponent, the same way the overload above does. I won't add a separate lookup path. That makes the method a thin wrapper, and I'll reword its summary so the second parameter means "initialize now". I should probably grep for other callers that pass false and actually want a read-only lookup, because those would now attach a component. A test should check that calling it with false on a bare GameObject returns a non-null, uninitialized component that ProcessInit then initializes. With true, the component should come back already initialized. A null go now goes through CheckAndCreateComponent instead of returning null early, so that path still needs a look.